The in-game result screen plays the win and lose effect sounds as its background music, even though the resource table now has proper victory and defeat result tracks. Winning or losing should play the matching result music, consistent with the renamed battle, overtime and lobby tracks elsewhere.

XUIIngameResult picks the background track from the game result. On TypeDefine.GAME_RESULT.WIN it calls XSoundManager.Instance.PlayBGM with RESOURCE_CODE.WIN_EFFECT_SOUND. For anything else it uses LOSE_EFFECT_SOUND. Both calls pass a volume of 0.1f. Those codes are named as effect sounds, not music. The resource codes are being reorganised across the project, and elsewhere the same PlayBGM calls move to Control_BGM, Overtime_BGM and Main_BGM. The result screen should use the dedicated Result_Victory_BGM and Result_Defeat_BGM entries in the same way.

I am only changing the resource codes. The branch structure and the 0.1f volume stay as they are. Because of the else branch, any result other than WIN, probably including a draw if one exists, still plays the defeat track. That is outside this change. The new codes also need rows in the RESOURCE table, and the old effect codes probably have other callers that I still need to check. To test it, I will finish a match each way and confirm which clip starts.